The helper that fetches guild info is being widened so callers choose which guild to fetch and how. The tower attack controller's two guild-info requests must keep getting the player's own guild data: the attack-guild check and the delivery point used for cost.

Right now the tower attack controller calls CommonApi.GetGuildInfoStart with only a callback, in two places. In setup, the callback sets controller.IsAttackGuild = true under some condition. In the cost coroutine, it only reads info.deliveryPoint into guildPoint. The helper's signature is changing in another file: it now takes a guild identifier and an optional boolean. So both call sites have to pass something. My guess is that 0 means "the player's own guild", but I still need to check that in the helper. If it means something else, the IsAttackGuild check and the delivery point would quietly come from the wrong data.

At the setup call I pass 0 and leave the boolean at its default. At the cost call I pass 0 and false explicitly. That path only needs one number, so it probably should skip whatever extra work the flag turns on. I still need to confirm what false actually skips. I could give the identifier a default and leave callers untouched, but explicit arguments make the intent visible. A test should check two things: IsAttackGuild is still set from the fetched info, and guildPoint still equals the own guild's deliveryPoint.